The confirmation prompts in this view model, such as deleting a visit activity, clearing its people or location, or toggling a confirmed setting, open a NoticeDialog without giving it any text. What the dialog says then depends on whatever the current view model happens to offer as its DataContext, so the question is vague or differs from screen to screen. Every one of these prompts should plainly ask the user the program's localized "are you sure" question before anything is changed. Accepting or declining should work exactly as it does today.

Every confirmation in this class builds a NoticeDialog with no arguments. It sets Owner to Application.Current.MainWindow and DataContext to the view model, then proceeds only when ShowDialog().GetValueOrDefault() is true. A null result therefore counts as declined. The dialog is never told what to ask. Whatever it shows probably comes from bindings against the view model it receives as DataContext, and these view models were not written to supply a confirmation message. That is why the prompts are unclear.

I want the text passed in when the dialog is constructed. The localized wording already exists as ProgramUI.AreYouSure, which this class reaches through congregationData. I will use that for the first argument and string.Empty for the other two, which probably carry secondary text the plain "are you sure" case does not need. The other option is to give every view model its own message property for the dialog to bind to. That spreads one piece of wording across many classes and keeps the dialog tied to the shape of whichever view model opens it. I keep DataContext = this unchanged so any other bindings the dialog relies on still resolve.

The control flow must not change. Each call site keeps its existing test: GetValueOrDefault() in this file, and GetValueOrDefault(), `== true` or `?? false` elsewhere. So a closed or cancelled dialog still means "no". In the RelayCommand handlers the grid refresh or RaiseScheduleChanged happens outside or inside the if exactly as it does now. One caller in another view model deliberately treats a decline as a signal to flip Active, and that inversion must stay as it is. Handles to the model differ by class: congregationData here, appContext, _model or Model in the others. Each call site has to use whatever its class already holds.

If the parameterless constructor is removed, every NoticeDialog construction in the project has to move to the new form. That includes sharing, territory, publisher and connection view models, and any call site I miss should then fail to compile rather than show a blank dialog. A test should check that the dialog shows the AreYouSure string with empty secondary text. It should also check that confirming runs the action, such as DeleteVisitActivity or clearing PublisherID, and that declining or a null result leaves the data untouched.